Two methods in this library use local variable names that say nothing about what the variables hold. One is the method that collects distinct sample numbers from a data table column. The other is the method that counts matching analysis codes in ANL_LIST. Names like `array`, `temp`, `temp1` and `temp2` force a reader to trace each assignment to learn which one is an owner filter and which one is the active-state filter. I want these locals renamed to describe their contents so the methods read clearly. Behaviour, the SQL that is produced and the results must stay exactly the same.

In `SetDistinctSampleValues`, a `List<string>` called `array` collects values from `dt[columnName]`. For each row, if the value is longer than 6 characters and its first seven characters pass `IsSampleNo`, the method adds that seven-character prefix. Otherwise, if the whole value passes `IsSampleNo`, it adds the whole value. After the try/catch, the list is copied into `sampleArray`. The name `array` is wrong twice over: the thing is a list, and it says nothing about what the list holds. Calling it `sampleNumbers` matches what `IsSampleNo` checks and what ends up in `sampleArray`.

The ANL_LIST method is the worse case. `temp` and `temp1` both come from `BuildOwnerQuery4User` for the current user, one with `QueryType.CanCreate` and one with `QueryType.ShouldCreate`. `temp2` is the string returned by `BusinessStateMgmt.GetActiveStateQuery("ANALYSIS", ...)`. When the WHERE clause is built as `temp1 OR temp`, nothing shows that the should-create filter comes first, or that the emptiness check only looks at the should-create filter. I'll name them `canCreateOwnerFilter`, `shouldCreateOwnerFilter` and `activeStateFilter`, so the condition and the concatenation explain themselves.

I am only renaming, so the query text must come out byte-for-byte the same. The order of the OR operands has to stay should-create first, then can-create. The guard stays on the should-create filter alone, as it is now. I won't touch that asymmetry, or anything else in how the statement is built, because doing so would turn a readability change into a change in behaviour. The same goes for the `Substring(0, 7)` logic and the catch path that logs the error in the sample method. All of these are locals, so nothing outside the methods refers to them. I still need a quick search to confirm that no field or other member already uses the new names and would be shadowed in a confusing way.

The rename should not change any test's result. If there is coverage, the useful things to pin down are these. The ANL_LIST count query should produce the same SQL string for the three cases: both filters non-empty, the should-create filter empty, and the active-state filter empty. `SetDistinctSampleValues` should still give the same `sampleArray` for values longer than seven characters with a valid prefix, for exact sample numbers, and for values that fail `IsSampleNo`. If those tests don't exist yet, I'll add them before renaming so that they guard the refactor.